Store metrics currently record a real-money purchase ("Bought Anything" and "Bought Something Real Money") as soon as the player taps BUY on an in-app purchase, even when the payment is never completed. A rejected or unpaid purchase is therefore counted as a sale. These two events should fire only once the in-app purchase actually completes, so revenue and conversion figures reflect real sales.

In the buy handler, after `UpdateCurrencyDisplay()`, `MetricsManager.Singleton.StoreBoughtAnything( buyPageCode )` is called unconditionally. When `buyPageCostType` is `RealMoney`, `StoreBoughtSomethingRealMoney` is also called. For an IAP, that handler runs while the purchase is still pending (`inProgressWhilePurchasing`), so the events are logged before we know whether billing succeeded. The real confirmation is the completion path that checks `curSequence` for `ShowIAPBuyPage` or `ShowIAPInProgressPage`, fires `KittyCelebration`, and sets "Purchase completed.". I'll guard both calls in the buy handler with `!inProgressWhilePurchasing` and emit both events from the completion path. The fake-money `StoreBoughtSomethingFakeMoney` calls stay as they are, since those purchases finish immediately.

I'm moving the logging to the completion path rather than adding a separate failure branch that undoes a metric, because analytics events can't be retracted. One thing still needs a look: whether any real-money flow reaches the completion path with `inProgressWhilePurchasing` false. If one does, it would log twice. In the store tests, the unpaid flow (text equals `GoogleIAB.UnpaidReason`) should assert that neither "Bought Something Real Money" nor "Bought Anything" is logged. The successful small GK bag flow should assert that both are logged once "Purchase completed." appears.